When new control gear is found and addressed, the installation often already holds offline points for devices that have failed or been removed. A replacement device should take over one of those offline addresses first, so the existing point configuration is reused and does not have to be rebuilt. Only offline addresses at or above the start address passed to `StartFindNew` should be used. Free addresses from the start upward should be used only after that. A later scan must then find the devices at their assigned addresses.

`StartFindNew` takes a start address, an identification mode and a list of `Point` records that can be flagged `IsOffline`. The existing test passes an empty list and a start of 0. With devices already at 0 and 2, the two unaddressed devices land on 1 and 3. That shows free gaps are filled in ascending order. It says nothing about how offline points are handled. I probably need to change the allocation so that offline addresses are handed out before free ones. That leads to three unaddressed devices, started at 1, with an offline point at 6 and another at 0. Plain gap filling would give 1, 3 and 4. Preferring the offline address gives 1, 3 and 6, so this setup can tell the two behaviours apart.

The start address has to filter the offline list too. The offline point at 0 is below the start of 1, so it must be skipped. It also clashes with a live device at 0, which makes it a double trap. I'll make sure an offline address is only used if it is at or above the start and is not held by a device that actually answers. Once it is used, it drops out of the candidates so it is never assigned twice. After the offline addresses run out, assignment goes back to free gaps from the start.

The test should check three things: the three new devices end up at 1, 3 and 6; `DevicesFound` reports PA01, PA03 and PA06; and none of the new devices are initialised. The follow-up `StartScan` range has to reach 6 so that PA06 is found along with PA00 through PA03. Callers that build the offline list probably need a look to confirm they pass `IsOffline` points on the right line.